The translation editor form's code is full of casts that add nothing: enum flag tests compared against a zero cast back to the enum type, an action cast to its base class just to call Execute, and integers explicitly boxed to object before going into a Format argument array. This noise makes simple logic, like whether Save is enabled or which lists to copy at design time, harder to read and review. Clean these spots up so the code reads plainly while behaving exactly as it does now, in line with the similar tidying across the project's other editor units.

Right now the form tests its show flags with expressions like `(this.Flags & TShowFlags.sfDisableSave) != (TShowFlags)(0)`. The same pattern guards the sfDesignTime, sfFull and sfRunTime branches that decide which lists get assigned, whether all TStrings are copied, and whether UpdateStrCollections runs. `tvExtendedDblClick` casts `acAddRow` to `Borland.Vcl.TCustomAction` before calling Execute, and the status bar update wraps the two count expressions in `(object)` before putting them into the `System.Object[]` handed to Format. None of this changes meaning. It only makes the lines longer.

For the flag checks I compare directly against the literal `0`. C# lets the constant zero convert implicitly to any enum type, so `!= 0` against a `TShowFlags` value compiles and gives the same result as the cast form. This holds only for the literal constant, not for an int variable, which is fine here. I prefer this to casting both sides to int, the style one of the other editor units uses, because it keeps the enum typing and is the shortest form that says the same thing. The array elements box to Int32 whether or not I write `(object)`, so Format gets identical arguments. The STR_19 text still shows `FItemsCount - HideCounter + 1` visible and `HideCounter - 1` hidden, and only when HideCounter is greater than 1.

The one spot I need to check properly is `acAddRow.Execute()`. If the declared type of `acAddRow` is a TAction that inherits Execute from TCustomAction, dropping the cast calls the same method. If some class in between hid Execute with `new`, though, the cast would have chosen a different method, and removing it would change which one runs. I'll look at the field's declaration and the VCL.NET hierarchy before relying on this. The related cleanups elsewhere, which compare MessageDlg results to `TModalResult.mrYes` without an int cast and drop redundant char-to-int casts around `unchecked`, probably rely on matching return and parameter types. Each of those still needs its own compile check.

Since the change is meant to alter nothing, tests should fix the current behaviour. The Save action is disabled exactly when sfDisableSave is set. Design-time lists are assigned only under sfDesignTime, all TStrings are copied only under sfFull, and collections are updated only under sfRunTime. The status bar second panel text for HideCounter values 0, 1 and greater stays the same, and double-clicking the extended tree view still adds a row the way the acAddRow action does.